Automatic crash reports should always carry the dump of the run that crashed, even when that dump's date falls outside the report's usual log date range. Nothing currently guards this, so a later change to the dump selection could quietly drop the one dump that matters for diagnosing the crash. I want a regression test that locks this in.

As I understand it, the feedback service gathers logs and dumps for a report, probably filtering by date, and for an automatic "[Crash]" report it should also pick up the dump named after the crashed process id stored in the "MarkCrashPID" setting. Dumps follow the pattern product name, pid, date, with a .dmp extension, and a dump appears to be deleted once it has been zipped. That deletion gives me an observable effect without opening the archive. I still need to confirm in the service that this is how it works. The behaviour has no test, and the date filter is exactly the rule that would exclude an old crash dump.

The test logs in and makes sure AppLogPath exists. It writes a dump for pid 4242 dated 20200101, well outside any recent range, then sets MarkCrashPID to 4242 and calls FeedBack with IsAuto true and text "[Crash]". If the dump file is gone afterwards, it was taken. Because CoreSettings is shared, I restore the previous MarkCrashPID in a finally block and delete the file in case the assertion fails.